Many field declarations in the Calcu_W classes end with a stray "//m" marker comment, sometimes doubled or mixed into real notes. These markers explain nothing and clutter the code. They should be removed while meaningful notes, such as table references, are kept.

In W3, the fields m_B, m_w_支腿_个, m_w_导料槽_米, m_w_防雨罩_米, m_w_保温罩_米, m_w_溜槽_米, m_s_溜槽衬板面积 and m_w_垂拉支座 each carry a trailing "//m". It is unclear what the marker once meant, and it says nothing about the field. The same marker runs through W1, W2, W5, the roller class and Tool_Path. I clean them in one pass so the codebase stays consistent and I don't end up removing it from some files but not others.

In W3 I only drop the marker. Declarations, types and order stay as they are, and so do the "//tool" and "//公式" section comments. Where a marker shares a line with a real note, as in the W5 and W2 table references, I keep the note and remove only the "//m" and "//改" noise. Nothing changes at runtime, so no new test is needed. A build that still compiles is enough.